The wishlist startup step in AppDatabaseInitializer is named RebuildWishlistIfNeeded, but that name probably misdescribes what it does. The name should match the step's actual behaviour, as the neighbouring ClearFrozenCatalogDescriptionsOnce does, so readers don't assume repeated rebuilds. Behaviour should stay exactly the same.

The initializer runs a sequence of repair and migration steps against paths.UserDatabase, and the last one is RebuildWishlistIfNeeded. It takes the paths plus the catalog and user DbContext options, and it returns early when the catalog database file is missing. The name suggests the wishlist is torn down and rebuilt whenever some condition holds. My reading is that the step seeds the wishlist a single time, so the name misleads. The sibling step ClearFrozenCatalogDescriptionsOnce already uses the "Once" suffix for one-shot work, and I want this step to follow that convention.

I'm renaming it to SeedWishlistOnce and leaving the signature and body alone. That includes the early return when paths.CatalogDatabase doesn't exist. The method is private, so the only caller to update is the call in the initializer sequence, and the call order stays the same. I still need to check that no reflection or log text refers to the old name. No new test is needed: this is a pure rename, so the existing startup behaviour should hold unchanged. It sits alongside similar clarity renames elsewhere, such as logPath and the provenance item template.